Several test files send keyboard events to controls by reflecting into the protected Control.OnKeyDown, OnKeyUp and OnKeyPress methods. Each file spells out that reflection inline, and one test class keeps its own private Key helper. The goal is a single shared way for tests to send key events "as the keyboard would", so the tests read the same way as the existing mouse and drag helpers.

In this editor test, undo is triggered twice by a long reflection expression. It looks up Control's non-public instance method OnKeyDown and invokes it on the editor with a KeyEventArgs for Ctrl+Z. A drawing test has a private Key(szEvent, keys) helper hard-wired to its own form. A text test does the same reflection for OnKeyPress with a KeyPressEventArgs. The copies differ only in the target control, the suffix after "OnKey" and the event args.

I'll add a static Key(control, szEvent, EventArgs) next to Mouse and Drag in the App helpers and build the method name as "OnKey" + szEvent. I take plain EventArgs rather than Keys because OnKeyPress needs a KeyPressEventArgs, and I want one helper for all three events. The cost is that a wrong args type for the event only fails at invoke time, which is acceptable in tests. Here both Ctrl+Z calls become App.Key(editor, "Down", ...), and the private helper is deleted at the same time. The tests' assertions do not change, so they should behave exactly as before.